In the price editing form (namespace Verwaltung.Formulare.LadeAS), changing a value today gets no reaction from the form. This covers the price, the VK value, the tax rate, the tax rate ID, the payment interval (Zahlungsturnus) and the date picker. Whatever depends on these values, such as derived figures or the state of the accept button, stays stale until something else refreshes it. The form should react as soon as any of these values changes, so the user sees current results and cannot accept data that was never checked against the latest input.

Right now the designer code sets up txtPreis, txtVK, txtSteuersatz, txtIDSteuersatz, txtZahlungTurnus and dtpNode with name, size, tab index and, for the picker, a fixed initial value. None of them has an event wired to it. Because of that, editing any of these fields triggers nothing in the form's code. Dependent logic probably runs only at load time or when btnAccept is clicked, so the form stays out of sync while the user types.

I want one handler, txtPreisValuesChange, attached to all six controls. The five text boxes use TextChanged. The DateTimePicker has no TextChanged that I want to depend on, so it uses ValueChanged. All of them take the plain EventHandler signature, so one method covers every control. I prefer that to a separate handler per field because the reaction is the same whatever input changed: look at the full set of values again. The wiring stays in the designer file, where these controls are already configured, so it matches how WinForms usually hooks events. The handler itself goes in the code-behind partial class. It still has to be written, or at least checked if it already exists, or the designer file will not compile.

TextChanged fires on every keystroke. It also fires when the form fills the fields in code at load time, and ValueChanged fires when dtpNode.Value is assigned. So the handler must cope with empty or half-typed numbers, for example by parsing with TryParse rather than throwing. It also must not loop back by writing into one of these same controls. A test should check that editing each of the six controls updates the dependent state, and that invalid intermediate text does not raise an error.